When a tower's stats are cloned, as happens when per-level stats are copied, the copy loses its visual references: the shoot object, the barrel, turret and base objects, and the build and fire animation clips along with their bodies. The copy should keep all of these so cloned stats render and animate like the source.

The Clone method on TowerStat builds a new instance and copies fields into it. It deep-clones slow, dot and buff through their own Clone calls, and it copies theShootingPoint and theDelayOfTimeBetweenEachShootPoint. It never assigns shootObject, barrelObject, turretObject, baseObject, or the turret and base build and fire animation fields and their Body counterparts. So a cloned stat ends up with those fields at their defaults, and a tower using it probably fires without a projectile and plays no animations. The fix is to assign each of these fields in Clone, next to the existing copies.

These fields are scene or asset references such as GameObjects and animation clips, so a plain reference copy is the right choice. Instantiating duplicates would create stray objects. I still need to check whether other Clone-style helpers or new fields elsewhere in the class are also missing from Clone. A test should clone a fully populated TowerStat and assert that every one of these references equals the source's.